An annotation's horizontal extent is computed wrongly against a logarithmic X axis, or when its right edge lies inside the visible X range. The right edge lands on the left edge's pixel, which collapses or misplaces the annotation. Both edges should map to their own correct screen positions.

When the code maps an annotation's X bounds to pixels, it sets up the axis value span from m_axisX.m_dLogMinimum twice. rangeEnd takes the minimum instead of m_dLogMaximum, so the default log span is zero wide whenever no m_activeAxisRange overrides it. A little later, if m_boundsAxisValues.m_dXMax falls between minimum and maximum, the code sets rbqva to xMinCoord even though that branch handles the right edge. The right edge therefore reports the left pixel whenever XMax is inside the range. Both faults are copy-paste slips, so the fix is to use m_dLogMaximum for rangeEnd and xMaxCoord for rbqva. A broader rewrite is not needed.

The same two slips probably exist in the parallel annotation classes of the bindable and MVVM charting variants, and they should get the same fix. In the bindable variant, a reversed null check on m_axisX elsewhere still needs a look. A test should place an annotation on a log X axis with no active range and with XMax inside the range. It should then assert that the right pixel equals the XMax coordinate and is greater than the left pixel.